In the equipment save loop, the local variable holding each ticked row's equipment index is named sCoronaryEquipmentIndex. It is a generic equipment index taken from DgvEquipment's hidden EquipmentIndex column, and "Coronary" has nothing to do with it. The misleading name makes the form harder to read and maintain. The variable should get a name that matches what it holds.

For each ticked row, the loop reads the hidden EquipmentIndex cell of DgvEquipment, calls ToString on it, and stores the result in a local named sCoronaryEquipmentIndex. That string then goes into fieldDataItems as a numeric "EquipmentIndex" field. The "Coronary" prefix does not describe anything in this form, so I rename the local to sEquipmentIndex, matching both the column and the field name. I'm leaving the null-value risk alone. The comment above already says every ticked row must carry a value or ToString is called on null, and changing that would alter behaviour, which isn't the aim here.

The variable is declared and used only within these two adjacent statements, so nothing else in the file needs updating. Behaviour stays the same: the same value, field name and TYPE_NUMERIC type reach the insert. A test would only need to confirm that saving ticked rows still writes the same EquipmentIndex values as before.